Every drawing command (profile editor, cable tools, foreign route import, the editor and others) fails with "Не запущен AutoCAD/NanoCAD/BricsCAD!!!" unless the user has already opened the CAD program by hand. Users would rather have the tool bring up the selected CAD program itself when it is not running, so a command works straight away instead of stopping with an error.

Right now each branch keyed on Form1.progIDstr (AutoCAD.Application, NanoCAD.Application, BricscadApp.AcadApplication) calls Marshal.GetActiveObject. That only attaches to an instance that is already running and throws when none is. The Catch then shows the "not running" message and exits or jumps to its cleanup label. The cause is simply the choice of call. Switching to VB's CreateObject with the same ProgID is the smallest fix. It asks COM to supply the server, starting it if needed, and keeps the existing Try/Catch and AcadApp handling unchanged. The same swap is needed in every form that connects this way (Form2, Чужая_трасса, Редактор, Кабель_основная), not only this one.

Several things need a look. The comments that say "GetActiveObject only attaches" become wrong and should be reworded. The Catch text then really means "could not start or connect". Only the AutoCAD branches set Visible = True, so a freshly started NanoCAD or BricsCAD may stay hidden. Places that read ActiveDocument right away may find no document in a new instance. With CAD already open, CreateObject might start a second instance rather than reuse the user's drawing, depending on how the server registers. A test should cover both cases: a cold start that proceeds, and an already open session where the user's drawing gets the result.